The field-exists script command accepts one or two parameters, but the two-parameter form does not work: it never checks the named field and just passes nothing. With two parameters, the second should be the field to look up and the first should qualify where to look.

Right now this branch calls CheckParameterCount(1, 2), so two parameters pass validation. But the call into CScriptHelper.FieldExists only supplies a field name when Parameters.Count == 1. With two parameters it passes null and drops both values. So the two-argument form is accepted and then answers about no field at all, which is probably wrong every time.

I want to keep the one-parameter behaviour exactly as it is: parameter 0, with RemoveNail applied, is the field name. In the two-parameter form, parameter 1 becomes the field name and parameter 0 becomes a qualifier, also passed through RemoveNail. Probably it is the table or data source to look in. That qualifier goes in a fourth argument to FieldExists, and it is null in the one-parameter case. I still need to confirm that a FieldExists overload with that signature exists and treats null the same way the three-argument call did.

The result still goes through AddParameterAndGetParameterNameOrGetSqlValue unchanged. Tests should cover both arities: one parameter resolves as before, and two parameters check the second name against the scope given by the first.